Veteran characters such as Captain Aldrick, Pikeman, Arquebusier, Knight, Musketeer, Archer and Landsknechts should level up when their XP reaches 500 and again when it reaches 1000. Today a unit sitting at exactly one of those values gets no level-up. At exactly 1000 XP nothing happens at all, because neither the top tier nor the middle tier accepts that value. Players who land on a round XP total reasonably expect the promotion and the level-up prompt to appear. Reaching each threshold should count, and this should work the same for every veteran type.

For each veteran, matched by `person.name`, the level-up logic compares that unit's XP field on `gerente_veteranos` against two thresholds. The top tier fires when XP is greater than 1000 and `controlador03` is still true. It clears the flag, raises `person.destreza` and activates `upar`. The middle tier fires when XP is greater than 500 and less than 1000, with `controlador02` true. Pikeman uses the same logic, but nests the `< 1000` check inside the `> 500` check. The comment describes tiers of 100 to 500, 500 to 1000, and above that, so the boundary values are meant to start a new tier.

The bug comes from the strict comparisons. At exactly 1000, `> 1000` is false and `< 1000` is false, so the unit falls through both tiers and never gets that level-up until it earns more XP. At exactly 500, the middle tier rejects the value. Whatever lower tier exists elsewhere probably handles it instead, which would put the unit one level behind. XP amounts are probably awarded in round numbers, so these exact values are likely to come up.

My fix is to make the lower bound of each tier inclusive: `>= 1000` for the top tier and `>= 500` for the middle tier. The upper bound `< 1000` stays as it is. This makes the tiers contiguous and non-overlapping: 500 up to but not including 1000, then 1000 and above. I considered two other options. One is moving the thresholds to 999 and 499, but that reads worse and depends on XP being an integer. The other is folding the seven nearly identical blocks into one table-driven routine. That would be a cleaner long-term structure, but it is a larger behavioural risk than this bug needs. So I'll apply the same two-character change to every character block, including Pikeman's nested form.

On edge cases: at exactly 1000 the top tier now fires and the middle tier still does not, because `< 1000` excludes it, so there is no double promotion in a single pass. At exactly 500 only the middle tier fires. If XP jumps past 1000 from below 500, only the top tier fires in that pass; that behaviour is unchanged from before. The inclusive comparison behaves correctly whether the XP fields are integers or floats. The `controlador02` and `controlador03` guards still make each tier fire once.

Anything else that checks the same thresholds still needs a look. That includes the lower 100 tier mentioned in the comment, and any code in `gerente_veteranos` that decides when to show progress or ranks. If those places use strict comparisons, the fix should match there too, or the UI and the stat changes will disagree at the boundaries. The misspelled field names such as `Kinght_XP` and `landsknect_XP` are left alone, since other code probably refers to them.

A test should cover each veteran name at XP values of 499, 500, 999 and 1000. At 499 and 999 there should be no new promotion from the tier above. At 500 the middle tier should run once, raising `destreza` by one, clearing `controlador02` and activating `upar`. At 1000 the top tier should run once and the middle tier should not. Running the check again without resetting the flags should produce no further increments. Pikeman deserves its own case because of its nested structure.